Several methods in StudioScreen use opaque local variable names such as num5, num2 and num. These appear in the field-padding logic, in ClearEndOfLine, in the trailing-underscore cleanup of the text-extraction routine, and in the loop that serializes the attribute buffer. The names say nothing about what each value holds, which makes the screen-buffer code hard to review and easy to misread. The goal is to give these locals descriptive names with no change in behavior.

In the field-writing method, num5 holds maxFieldWidth minus text.Length. It is clamped to ScreenCols minus col when col plus that amount would go past ScreenCols, and the padding branch runs only if it is greater than zero. That is the padding still available on the row, so I'll call it padding. In ClearEndOfLine, num2 is ScreenCols minus CursorColumn, the number of columns from the cursor to the end of the row, so columnsLeft fits. In the underscore cleanup, num5 is a backwards index into builder. It is pre-decremented in the while condition, turns trailing '_' into spaces, and stops at the first other character. I'll call it pos. In the save routine, num is just each int written from _attrBuffer, so attr.

I'm renaming the locals only and keeping the expressions. For example, the (pos = pos - 1) >= 0 form could be rewritten as a for loop, but that would mix a structural change into a rename, and a rename is easy to verify by eye. The same applies to the padding block. Its inner loop bounds on maxFieldWidth minus counter, not on padding, which looks odd, but reworking it belongs to a separate change.

All of these names are method-scoped, so nothing outside the file needs updating. I still need to check that padding, columnsLeft, pos and attr don't shadow or collide with other locals or fields in those methods. Existing tests should pass unchanged: clearing to end of line, trimming trailing underscores, padding near the right edge, and round-tripping the saved attribute buffer.